Asking a device for its running processes through com.apple.os_trace_relay fails, or reads garbage, when the reply's length is big-endian. The code assumes the 4-byte length is always little-endian. It should read the length correctly in either byte order so the process list works reliably on every device.

Right now the code receives a 5-byte header and throws an IOException if fewer bytes arrive. It then reads the length from bytes 1 to 4 with ReadInt32LittleEndian and passes that count to MobileDevice.Receive before parsing the plist. The first byte is ignored. That byte actually gives the order of the length that follows: 1 means big-endian and 2 means little-endian. When the relay sends 1, the little-endian read turns a small length into a huge or negative number. The receive then fails, or the plist parse gets a wrong slice, and the caller sees a bogus status instead of the processes.

The fix is to check header[0] and use ReadInt32BigEndian when it is 1. For any other value I keep the little-endian read, which is what callers already rely on. I'll also update the class comment so it describes the marker byte. A test should feed a big-endian header and a little-endian header carrying the same plist and check that both parse to a "RequestSuccessful" status with the expected Payload.